When the device search hits an entity that has no ClassGuid and so needs a driver, it sets the state to DRV_NEEDED but keeps going. A later entity, or the final "no device" outcome, can then overwrite that state. The search should stop there and report failure, so that the driver-needed condition reaches the caller intact.

SearchDevice walks the enumerated entities and returns true at the first match. When an entity has no ClassGuid, it updates the device label with "device needs driver! " and sets c.m_DeviceEnumState to DevState.DRV_NEEDED. It does not return, though, so the loop carries on. The state I set can then be overwritten, either by a later entity or by the NO_DEV fallback once nothing matches. A caller reading m_DeviceEnumState then sees the wrong reason. Returning false right after setting DRV_NEEDED keeps that state and tells the caller nothing usable was found. I prefer this to adding a flag or break with a check after the loop, because the early return mirrors the existing early return true on a match.

This means an entity that needs a driver ends the search, even if a matching device comes later in the list. I accept that, since the driver problem should be surfaced. The summary comment needs to describe the new false result. Callers that treat false as NO_DEV probably need a look so they check the state. A test should check that a driverless entity yields false with the state still DRV_NEEDED.